The text viewer's code still talks about a "hex box" even though the control is a plain text box. The selection-mode flag and the caret-position variables carry "hex" names. That misleads anyone reading or changing the selection logic between the tree and the text box, and it invites the wrong assumptions about units and offsets. Rename these so they describe what they hold: a text-selection mode and a text-box position. Nothing should change in behaviour. Address jumps, find, and tree-driven selection must keep working exactly as they do now.

The form keeps a tree of TextNode objects and a textBox in sync in both directions. When the user picks a tree node, treeBDOM_AfterSelect selects the node's range in the text box using offsets relative to RootNode.Position. When the caret moves, LookupBack adds RootNode.Position back to textBox.SelectionStart. It then walks the tree through LookupBack1level to find the leaf whose half-open range [Position, Position + Size) holds that absolute position. There it expands the parent nodes, selects the leaf, and normally widens the text selection to the whole leaf through TBSel.

A boolean field guards this. While it is set, the address setter (which selects one character) and the find routine (which selects a match) can call LookupBack without the tree widening their selection. Both treeBDOM_AfterSelect and LookupBack1level check it: the first skips its text selection, the second breaks out before calling TBSel. The field is called m_hexSelectMode, and the positions are hexbox_pos. The surrounding comments already say "text box offsets" and "text selection", and the control is textBox. So "hex" is just a wrong name. It suggests a hex editor control and byte units that this viewer does not have.

The fix is a pure rename: m_hexSelectMode becomes m_textSelectMode, and hexbox_pos becomes textbox_pos, both as the local in LookupBack and as the parameter of LookupBack1level. I could invent a more descriptive name such as m_suppressTreeSelection, which states intent better. I'll stay with the existing naming pattern next to m_treeSelectMode so the two modes still read as a pair. The XML doc comment on the field already explains what it suppresses. I'm not restructuring the set/reset pairs into a try/finally or a scope helper either. That would change control flow, and this should be a change that only touches names.

The thing to get right is completeness. Every read and write of the flag must follow the rename. That covers the check in AfterSelect, the break in LookupBack1level, the set and clear around TBSel and LookupBack in the address setter, and all four places in the find routine. Those are the set at entry, the two clears on the early false returns (declining the restart, and a second miss after restarting), and the clear before returning true. Missing one would not compile, because the old name would no longer exist. So the compiler guards against a half-done rename, provided no other file refers to these names. Because the field is private and the variables are local, that is likely, but worth a quick search. The recursion in LookupBack1level must pass the renamed parameter down.

Edge cases stay as they are. The half-open bound test keeps a node at 10 with size 4 from claiming position 14. The find's m_findIndex = index + 1 still allows overlapping matches. The early returns that reset the flag still happen on the same paths. I'm not fixing anything about how the flag behaves. Any gap in those paths stays as it is and should be looked at separately.

For testing, I would confirm behaviour is unchanged. Setting the address selects exactly one character and highlights the containing leaf without widening. Clicking a tree node selects its full range relative to the root. Find selects the match length, wraps once after the prompt, and returns false on a second miss. After each of these, a normal caret move widens to the node again, which shows the flag was cleared.